In the dynamic container message, the per-entry flags in `IncludedMessages` never stick: parsing a frame does not mark entries as present, and `Dispose` does not clear them. The container should report its contained entries correctly after parsing and behave correctly when reused after `Dispose`.

`IncludedMessages` maps each tag to a value tuple of (bool, IVsxMessageBase, bool). When a frame is parsed, the code reads the tuple into a local, sets `Item1` to true and `Item3` to false, then initializes `Item2`. Because a value tuple is a struct, only the local copy changes. `Item2` is a reference, so the contained message still gets initialized, but the dictionary's flags stay stale. `Dispose` has the same flaw when it clears `Item1`. The fix is to write the modified tuple back under the same key. Switching to a mutable class would also work, but it touches every user of the dictionary.

In `Dispose` the loop enumerates `IncludedMessages.Keys` directly. Assigning through the indexer inside that loop may invalidate the enumerator, so I take a snapshot with `ToList()` first. I am also adding a `Full` member at the end of the data type enum. Its use still needs a look in the other code. Tests should parse a container whose entries are stored plain, as an LZ4 block and as an LZ4 frame, and check that the tags and contents come through. They should also dispose the container and then parse again, to pin down that the flags reset and are set again.